Two problems in the cash system. When opening the COM port fails, the early return leaves the SSP component open. A dispense request also keeps a reference to the caller's ValueCountryCode, so a later change to that object alters the stored request. Both should be fixed.

In Open, if `ssp.OpenComPort(comPort, 9600)` returns false, the code logs the failure and returns `PORT_ERROR`. It never releases `ssp`. Any resources it holds probably stay held, and that can get in the way of a retry on the same port. I call `this.ssp.Dispose()` right after the log line, so the log is still written before the object is released. I need to check that nothing on later paths, such as Close or a retried Open, uses `ssp` again after it has been disposed.

In the dispense request, `dispenseRequestValue = valueCountryCode` stores the caller's object itself. If the caller reuses or mutates that object, the pending request changes without anyone noticing. I store `(ValueCountryCode)valueCountryCode.Clone()` instead, which gives the request its own snapshot. That only works if Clone makes a real copy of the value fields, so I need to confirm it. Tests should check that mutating the caller's object after the request leaves `dispenseRequestValue` unchanged, and that a port failure returns `PORT_ERROR` and disposes `ssp`.